The theServa import prompt stores its MessageBox answer in a throwaway local, res, and only then returns it. The lambda should return the Yes/No answer directly so it reads cleaner. The prompts, their wording, buttons, defaults and threading must stay exactly as they are.

Inside the delegate that shows the import dialogs, the code first shows an informational MessageBox about importing a theServa project. It then asks whether to add a white background rectangle to each page, with No as the default button. That answer goes into a DialogResult local called res, which is returned on the next line. The local does nothing, so I return the MessageBox.Show call directly. The arguments stay the same: same owner, text, caption, YesNo buttons, question icon and Button2 default. Behaviour does not change. The comment about marshalling through Invoke when running on a worker thread still applies, because the lambda's return value is what gets carried back.

This fits with small cleanups elsewhere, such as dropping a redundant string cast on a ToString() result and an int cast on m_funct_index. No callers need to change. A test would check that the prompt still defaults to No and that a Yes answer still reaches the caller.